The options dialog's sample preview may be leaving out the page header and footer when it is redrawn after a divider change. Our test only checks that the sample's lines are numbered from 1, not that the sample page carries the configured header and footer text. We need the test to show that a redrawn sample includes the user's header and footer. Then a preview that quietly drops them would be caught.

Right now the divider test in OptionsDialogTests turns on line numbers with the reset at the start of each procedure. It picks the first divider entry, chooses "none", and then checks that the sample document holds "00001 Public Function Add" on page 1 and no "00050". It never sets a header or footer, so it cannot tell whether the redrawn sample draws the page decorations. I'll set g_objOptions.Header.Left and g_objOptions.Footer.Right to distinct strings before opening the dialog. Then I'll assert that get_FindText finds each of them on page 1.

Once the page draws a header and footer, the numbered code line may no longer be found as one run of text. The number and the code are probably laid out as separate pieces, so matching "00001 Public Function Add" as a single string is fragile. I'll split it into two searches, "00001" and "Public Function Add(ByVal a As Integer", and expect both on page 1. I'll keep the "00050" check returning 0, which pins down that g_LineNumber = 50 is ignored and numbering restarts at 1. I'll also update the comment to say the redraw covers the header and footer.